The financial reports need to show what actually happened in a game. Today their tests only seed balances straight into the session, such as year 2 open and 10,000,000 of cash, and check the reports against those canned numbers. Nothing shows that a loan, a plant purchase or a won market order ever reaches the balance sheet, the profit-and-loss statement or the bank journal.

A player who borrows, buys a plant and closes the year should see the loan as debt rather than profit, and the plant as a fixed asset. Cash should be reduced to match, and the bank journal should have one row per movement. A sale should appear as revenue, and the bank journal should show the cash received so far.

Each report test currently jumps straight into its report scene through GameRun.Start. The Report helper sets GateYear to 2, puts 10,000,000 into account 1002 and clicks the year toggle. The balance sheet test then only confirms that cash, current assets, total assets and capital all read 1000.00, that fixed assets read 0.00, and that GL_150101 is kept at "0". The profit-and-loss test expects 320.00 on 4101 and subtotals of 160, 140 and 136. Those figures come from whatever data the scene already had, not from anything the test did. The bank journal test expects a single opening-balance row. None of this proves that game actions are booked into the ledger. A mis-booked entry, such as a loan landing in 3131 as profit, would not be caught.

I want the tests to play a short first year the way a player would. NewGame starts at "Startup" and gives the session a fresh gameuid, since the home screen probably has to recognise the game, as the market test also now does. It sets GateYear to 1 and loads the FN and GM department policies the way the Loading scene's Config would. I considered seeding more GL values directly instead. That would repeat the current weakness, because the test would check the reports against numbers it wrote itself.

A Decide helper opens a department scene, picks decision n, optionally moves its slider and presses OK. A slider value of -1 means "no slider", which is needed for closing the year. LoanAndPlant takes a loan with slider 23, buys a plant with slider 1 and closes the year in the finance department.

The expected values follow from that play. Cash is 10,000,000 + 230,000 − 1,000,000, which shows as 923.00 in ten-thousands. The plant gives 100.00 on 150102 and on fixed assets, so total assets are 1023.00. That total balances against 23.00 on 2121 and 1000.00 of capital, with 0.00 on 3131. The bank journal for year 1 should then have exactly three rows: the opening funds, a "短期贷款" (short-term loan) inflow of 230,000.00, and a "购买厂房" (plant purchase) outflow of 1,000,000.00. The trailing spaces and the underline formatting stay as they are now. I am dropping the GL_150101 assertion because the plant is expected on 150102.

For profit and loss, I win one market order and then quit the market. The market anchor's child has a generated name, so I look up the first child of Anchor1 at run time. I expect the order to book 40 × 500 = 20,000 as sales, shown as 2.00 on 5101, with nothing on 4101 or 5501, and 2.00 for sum1 and sum3. Only 60% is paid now, so the year-1 bank journal's second row should be "销售产品1" (sales of product 1) for 12,000.00.

For the open-year check I expect year 2 to show zeros and the alert, and switching to year 1 to hide the alert. That depends on Marketing.QuitAndSave closing year 1, which still needs a look. The production side probably needs changes too. Loans should post to 2121 and not to profit, plant purchases to 150102, and sales to 5101 with a split cash receipt, and each of them needs its named bank journal row. I will check each of those posting paths.

Between them, the tests should pin down the exact cash total, the debt-versus-profit placement, the fixed-asset sub-account, the row count and the labels in the journal, and the revenue-versus-cash split.